Nothing checks that a user who mistypes a case password a couple of times can still get into the case by entering the right one. The wanted outcome is a test proving that after two wrong passwords, the correct one opens the case with no "Too many attempts" lockout. The workspace and toolbar must then load normally.

The existing tests drive the site through a `Browser` helper that logs in, opens cases and posts forms. Opening "Privileged Matter" as mlee returns a page that calls `casePasswordDialog(`, and posting to CasePasswordDialog.aspx either sets `casepassworddialogresult = 1` or does not. I want one test covering the retry path. An attempt limit, if there is one, must not trip before the right password is given, and earlier failures must not leave the session stuck in a rejected state. I'm adding only a test, so any fix in the dialog's attempt counting is outside this scope and still needs a look.

The test posts "wrong" twice with the `ok.x`/`ok.y` image-button fields and asserts no success after each. Then it posts "matter-pass" and asserts both success and the absence of "Too many attempts". To show the case is really open, it checks that Workspace.aspx has no "Invalid Case Password" and that Toolbar.aspx names the case. Two failures probably stay under any limit, but I'm not stating the limit itself.